The ESBasic helper library is to be cut back to the plain core that DataRabbit relies on, dropping optional extras. `LoadDerivedType` should no longer filter by the `fileNames` list. It should load every *.dll it finds, with sub folders included when `searchChildFolder` is set. The method signature stays the same so existing callers still compile. Its documentation must say plainly that `fileNames` is ignored.

Today `LoadDerivedType` walks `Directory.GetFiles(directory, "*.dll", option)`. When `fileNames` is not null, it skips any path whose `Path.GetFileName` is absent from the list. That check uses a private `ContainsIgnoreCase` helper with an `OrdinalIgnoreCase` comparison. The filter is an optional extra on top of the core job, so I drop it and every matching dll gets loaded. Once the filter goes, `ContainsIgnoreCase` has no other use in this file, so I delete it too. I keep the `fileNames` parameter rather than removing it. Removing it would break every caller's signature. Instead I rewrite the summary to say the parameter is not used, so nobody expects filtering. The rest of the method stays as it is: `searchChildFolder` still chooses between `AllDirectories` and `TopDirectoryOnly`, and non-.NET files are still skipped. The header comment naming the library goes from this file, as it does from the other library files.

The behaviour change to watch is callers that pass a non-null list. They will now get types from dlls they meant to exclude, possibly duplicates or unwanted plugins, so those call sites still need a look. A test should pin down two things. First, with `fileNames` naming a single dll, types from other dlls in the same directory are still returned. Second, sub-folder dlls appear only when `searchChildFolder` is true.